The connector web service types now name their enum members in lower case to match the service schema: PayloadType main and plugin, CompressionType gzip and none, ReturnCode success and moreDataExpected, ServiceType dirSync. The dir-sync payload code still refers to the old member names, so it no longer builds against those types. Update the payload handling so main and plugin payloads keep being tagged and routed exactly as before. Otherwise uploads cannot carry the correct payload type to the service.

This class keeps a _currentPayloadType field. Init4Main sets it to the main type. It is set to the plugin type once the plugin runner is rebuilt with the Plugins list. PostHandle branches on that field to call PostHandle4Main or PostHandle4Plugin. PostHandle4Main stamps the payload info as main with ReferredMainPackageNo set to 0. PostHandle4Plugin stamps it as plugin and points it at _currMainPackageNo. Every one of these references uses MAIN or PLUGIN, which the contract types no longer expose.

I will switch each reference to the lower-case members, main and plugin. I will also fix the comment in the else branch of PostHandle so it names the new member. I could add a local alias or a mapping layer to keep the old names, but that would put a second vocabulary beside the service contract. The payload type is sent as-is, so following the contract's names directly is simpler and harder to get wrong. The control flow and the Done4Type conditions stay exactly as they are.

The same rename reaches other places. Compression is set to gzip or none. Success, moreDataExpected and the dirSync service type are used in the message exchange. The dry-run download path used to test for Deflate and now tests for gzip. That is more than a rename, so it probably needs a check against what the service actually sends.

A test should pin down the tagging. A main-phase payload carries the main type with ReferredMainPackageNo 0. A payload produced after the switch to plugins carries the plugin type with the current main package number.